In the parking-lot event caller, the private flag that guards camera switching is called `u`. Anyone reading `UpdateCameraState`, `WaitBeforeMove` or `Start` has to work out from context that it means "the camera may now advance to the next view". The comments that explain the cooldown also have to refer to it by that single letter. I'd like the field to have a descriptive name so that the camera-cycling logic reads plainly and is easier to maintain. The behaviour must stay exactly the same: same timing, same c1→c2→c3 cycle.

Right now `u` is a private bool that starts false. `Start` sets `SmoothFollow.c1` and launches `WaitBeforeMove`, which waits 0.1 seconds and then sets `u` to true. `UpdateCameraState` checks `c1`, `c2` and `c3` in order, each combined with `u`. The first block that matches moves the static flags one step along the cycle, clears `u` and restarts the 0.1-second wait. Because `u` is cleared inside each block, the later checks in the same call fail, so each call advances at most one step. Nothing here is wrong except that the name hides the flag's purpose. The comment in `Start` has to say "u stays false…" and the doc comment "Each block clears u", which helps very little.

I'm renaming the field to `canSwitchCamera`, because it is a gate on whether a camera step is allowed. I'm keeping it a plain field set by the coroutine rather than swapping it for a timestamp or a property. Those would change how the 0.1-second scaled-time wait behaves, and the point here is a pure rename. Every read and write moves to the new name: the assignment in `WaitBeforeMove`, the three guard conditions and the three resets. I'm also rewording both comments so they mention `canSwitchCamera` and still say the same thing. That covers the cooldown, the one-step-per-call ordering, and the fact that nothing advances while `Time.timeScale` is 0.

The field is private, so nothing outside this class should reference it. Still, I'll search the project for `.u` on this type in case reflection or a serialized name is involved. A private bool isn't serialized by default, so I don't expect inspector data to be lost. If there is a test, it should pin the behaviour down. No switch should happen within the first 0.1 seconds. Calls after that should cycle c1→c2→c3→c1 one step per call. Two calls in quick succession should advance only once.